The export code has a few local names that mislead the reader. In the text-truncation helper, the shortened string is called `insert`, and in the font-shrinking loop each smaller font is called `test`. The summary on `getExportingRows` is in Latvian with broken characters, and its param text trails outside the tag. I want these read cleanly in English with accurate names, with no change in behaviour, so the export logic is easier to maintain.

The truncation helper checks whether the text fits within `maxWidth`. If it does not, it drops one character at a time, appends "...", and returns the first candidate that measures within the width. If nothing fits, it falls back to "...". The variable holding the shortening text is named `insert`, which suggests it is being put into something, but it is really the trimmed prefix, so I'll call it `trimmed`. In the cell-rendering loop, the font size steps down by 0.5 with a floor of 6, and each step builds a new `XFont` called `test`. That font is then adopted as `usedFont`, so it is more than a throwaway probe, and `smallerFont` says what it is. Both are pure renames inside their blocks. The loop conditions, the `Math.Max(6, …)` floor and the fallback strings stay exactly as they are.

The XML comment on `getExportingRows` has mangled characters in place of Latvian diacritics, and part of its param description sits after the closing `</param>` tag. I'll rewrite it in English and keep the whole description inside the tag so documentation tooling picks it up. This is meant to change no behaviour, so existing export output tests should pass unchanged. A test that pins the width-fitting results, such as a string that fits and one that reduces to "...", would confirm the renames changed nothing.